The in-game menu test only checks that row 3 flips the minimap toggle. The graphics, toon and fullscreen rows, and the row that hands off to the HUD help page, go untested. Extend the test so each settings row and the help hand-off are checked.

Right now the test opens the game menu with Tab, presses Digit7, records the minimap state, taps Digit3 and asserts that `MinimapSetting.IsOn(0)` changed. It then closes the menu with Escape and moves on to the Digit9 quit-confirm flow. Nothing exercises the rows for graphics quality, the toon world effect or fullscreen, and nothing exercises the help row. I want each of those rows pinned by a state change.

I'll snapshot `WorldToon.On`, `Screen.fullScreen` and `GraphicsQuality.Level` next to the minimap flag. Then I'll tap Digit3 through Digit6 in a loop and assert that all four values differ from their snapshots. Next, Digit8 should close the menu, so `menu.IsOpen` must be false. `menu.HelpAsked` must also be false, because the HUD consumes the request and opens its page. That means the HUD has to be ticking in this test, which I should check. Since Digit8 already closes the menu, the Escape tap goes away and a fresh Tab reopens the menu before the Digit9 steps. One edge case: if `GraphicsQuality.Level` wraps around after one step, the NotEqual check still holds only because it is a single press, so I should confirm that. `Screen.fullScreen` may not toggle in a headless run, and that also needs a look.